The path-finding base class and the curve topology it works on are cluttered with defensive argument checks and hand-written exceptions. These cover inputs the plugin's own code builds: null topologies, cost lists of the wrong length, empty open sets, looping predecessor chains, walks that do not join into one curve, and steps between unconnected vertices. The guards make short helpers hard to read and keep in step with the topology rewrite. I want the class reduced to its core logic, so that the search steps and path reconstruction read plainly. Results for valid input must not change.

Today the PathMethod constructor rejects a null top, a null dist, and a dist whose Count differs from top.EdgeLength. FindMinimumScoreAmongOpen throws when no open vertex was found. The walk rebuilt from cameFrom counts its steps against cameFrom.Length to catch a loop. The joined path throws unless Curve.JoinCurves returns exactly one curve. The cheapest-edge lookup throws when no edge joins a and b. CurvesTopology is being simplified at the same time: plain lists, a VertexOf lookup, and no argument checks. These guards belong to the stricter version, so I am dropping them to keep the two files consistent.

After this, the helpers do only their work. The constructor stores m_top and m_dist. FindMinimumScoreAmongOpen returns best as it stands, so an empty open gives the starting value, probably -1. The joined path takes element zero of JoinCurves directly. The cheapest-edge search returns cheapest, which may be negative when no edge is found. I am keeping the tolerance comment on the join, because it still explains the factor of 2 * m_top.Tolerance. I am trimming the doc comment on FindMinimumScoreAmongOpen so it no longer promises a throw.

Bad input now fails differently, and I accept that knowingly. A dist shorter than top.EdgeLength surfaces later as an index error. An empty or null join result surfaces as an index or null-reference error. A looping cameFrom chain no longer has its step count checked, so the walk could keep growing instead of stopping. Callers, probably the concrete search subclasses, need a look to confirm they never pass an empty open set and always build an acyclic cameFrom. Tests should pin down that paths on ordinary networks are unchanged: the same node sequence, the same joined curve, the path oriented from the start vertex, and the cheapest of parallel edges chosen on a tie by first occurrence.